The profit screen for a service ticket loads its time sheet, internal cost, income, commission and expense grids, and it runs the final profit report. Each of these calls quietly relies on trailing optional parameters of the data-table helper and the report runner. Someone reading a call site cannot tell that extra parameters exist or what values they take. We want every such call in this form, and in the related screens, to state all of its arguments. Behaviour must not change: the same queries, the same grids, the same reports.

Right now `LoadTimeSheetGrid`, `LoadInternalCostGrid`, `LoadIncome` and `LoadCommissions` each pass a single SQL or procedure string to `subs.CreateDataTable`. The expense loader does the same for `LoadSTExpensesByPartsCategory` and `LoadSTExpensesByVendor`, picking one by the option set value. The report path calls `frmReport.RunReport2` with four arguments and runs `FinalSTProfitQB` or `FinalSTProfit` depending on the scalar count. All of these compile only because the methods declare further optional parameters. The gap I want to close is that those parameters are invisible where the calls are made.

My plan is to pass `default` explicitly in each trailing position: two extra arguments for every `CreateDataTable` call here, and two more for each `RunReport2` call. I prefer `default` to literal values such as `null` or `0` because it needs no assumption about each parameter's type. It also reads plainly as "I am not overriding anything." Elsewhere the same work fills in nulls for the node constructors and zeros for `NewServiceTicket` and `EventSchedule`, where the parameter types are plain. I keep the strings and the ticket ID concatenation exactly as they are, since changing how the queries are built is out of scope.

The edge case that matters is that `default` yields the type's default value (null, zero, false), not whatever the method declares as its optional default. If a declared default in `CreateDataTable` or `RunReport2` is anything other than the type default, for example a non-zero timeout or `true`, then passing `default` would quietly change behaviour. So before settling on it I need to open both signatures and confirm that each trailing parameter defaults to its type default. Where one does not, I would pass the declared value instead. I also need to confirm how many optional parameters each method has. If I pass fewer than all of them, the call is still partly implicit, and if I pass more, it will not compile.

Other call sites probably follow the same pattern. Some `CreateDataTable` calls in the recent-items code still pass one argument, so a later pass may be needed there. For checks, the grids on this form should show the same rows as before for a given ticket. The report choice should still follow the `ExecuteScalar` result: greater than zero runs the QB variant, otherwise the standard one. A quick check that the data table and report parameters arrive with the same values as before the edit would settle the `default` question firmly.